The PAC client has several robustness problems. Transaction numbers can repeat when calls land close together, because each call creates a new clock-seeded Random. When stamping an invoice fails, TimbrarFactura(path, actualiza) still goes on and writes output, and can overwrite the source file. The image and stream built while generating the CBB image are never released. Stamping failures should surface as an exception and leave the file untouched, transaction numbers should not repeat, and those resources should be freed.

Obtenertransaccion builds a fresh Random on every call. Default-constructed Random instances created close together get the same clock seed, so they yield the same first value, and two transactions can share an id. I'll keep one static Random for the class and draw from it. Random isn't thread-safe, so I'll lock on the instance around Next(); that preserves the existing 0 to int.MaxValue range. A GUID or a counter is another option, but the return type and range are what callers already get, so I'm not changing either. In the file-based TimbrarFactura, the inner overload's result goes straight into writing, and it probably returns null when the PAC rejects the invoice. I'll check for null right away and throw with the path in the message, before anything is written whichever way actualiza is set. The doc comment should say this. In the CBB image method, bm and ms are never disposed. I'll dispose both after bm.Save, which releases the bitmap and the stream.

For the test, an already-stamped copy of timbrada.xml passed with actualiza true should make TimbrarFactura throw some exception, and the file contents afterward should match what was there before. I'm assuming the inner call returns null for that case rather than throwing on its own, and I should confirm that. The helper-side changes, like closing the reader in Archivo2Comprobante, support the same kind of cleanup.